The order of tasks in a project's tree, and so each task's Identity such as 1, 1.1 or 2, should survive closing and reopening the app. Inserting at a position and moving tasks up or down should reorder both the list and the stored data. Tests should cover this end to end.

The ordering fix itself lives elsewhere. The mark-out-of-order logic currently flags only unordered ends, so it needs to flag ordered ones. The persistence fetch walks the cache in hash order, so each id has to be inserted by its order number. What I need here is a way to prove the fix from a new test class. This file already has Menu, which clicks a menu item on WFEditProject and raises idle, and Rows, which flattens the Gantt grid into "Identity ShortDescription" strings indented two spaces per level. Both are private.

Rather than copying them into the new order tests, I am making them internal so the new class can bring them in with a static using alongside the helpers it takes from MainFormTests. Their behaviour does not change. The tests should build a tree with sub-tasks, then insert at index 1 and move items up and down with the list buttons. They should check Rows before the close and again after reopening.